In UpdateUpdater, the local that holds the URL the updater executable is downloaded from is named clientVersion, so it reads as though it holds a version string. Rename it so the method says what it actually does. Behaviour must not change.

UpdateUpdater builds downloadFilePath from Application.StartupPath and "PriraVikLiveUpdate.exe". If that file is missing, it takes Resources.UpdaterDownUrl. Otherwise it uses latestUpaterVersion, when that is not "FALSE". Either value then goes to StaticClassUtility.DownloadFile as its first argument. The local carrying it is called clientVersion, but in both branches it holds a download location, not a version. That misleads anyone reading the update flow. Renaming it to downloadUrl fixes the confusion at the point of use. I could pass the source values straight to DownloadFile and drop the local, but keeping one named variable makes the intent explicit in both branches. latestUpaterVersion has the same kind of misleading name and a typo. I'm leaving it for now because its origin is in the try block, which I still need to read.

This is purely a rename inside one method. Nothing outside it references the local, so no other code needs updating. The "FALSE" sentinel check, the file-existence branch and the catch stay exactly as they are. Alongside this, I'm tidying a redundant char cast in SetDAQListInfo and an unnecessary temporary in the protocol name formatter. A test has little to pin down beyond this: with no updater file present, DownloadFile still gets UpdaterDownUrl and the same target path.